The tray context menu controller carries several misspelled or misleading names that make the code harder to read and search. The backing field for the save handler is spelled with a stray letter. The version parameter of the menu builder is misspelled. The three methods that look up the "check for update" entry store the result of an index lookup in a variable called `key`, which suggests a string key and not a position. Please clean these names up so they read correctly, with no change to how the menu behaves or to the public method names callers use.

The controller keeps a set of `EventHandler` fields for the menu actions. One of them, the save handler, is named `_saveEvtHandlder`, while its neighbours `_updateEvtHandler`, `_debugEvtHandler`, `_clearEvtHandler` and `_viewEvtHandler` are spelled correctly. Anyone grepping for "SaveEvtHandler" finds the public `registerSaveEvtHandler` and `deregisterSaveEvtHandler` but not the field they write to. `createAppContextMenu` takes `versonNum`, which it trims by two characters and shows as a disabled "Version …" item. In `disableCheckForUpdateMenu`, `enableCheckForUpdateMenu` and `checkForUpdateTextChange`, the value returned by `IndexOfKey(CHECK_FOR_UPDATE_MENU_KEY)` is stored in `key`, even though it is an integer position used to index `menuEntries`.

My fix is pure renaming. The field becomes `_saveEvtHandler`, the parameter becomes `versionNum`, and the local becomes `index`. The field is private and is used only inside this class: in `onClickSaveMenu` and in the register/deregister pair. The parameter and the locals are scoped to their methods. So every use is in this file and none of the public surface changes. The public method names and signatures stay exactly as they are. Renaming a parameter can affect callers that pass it by name, which is unusual in C#. I still want to search the project for `versonNum:` to confirm nothing does.

I considered going further. The three check-for-update methods each repeat the lookup, and they could share a helper. The two-character `Substring` trim could also get a comment. Neither is part of this task, and a rename-only change is easy to review as clearly behaviour-neutral. So I'm leaving that structure alone. The comment in `onClickSaveMenu` still holds as written: saving runs only when both the save and view handlers are registered, and the condition keeps exactly that meaning.

One existing edge case is worth noting rather than changing. `IndexOfKey` returns -1 when no item has the key. Indexing with -1 would then throw. The rename to `index` actually makes that easier to see, but guarding against it would change behaviour, so it stays out of scope here. Other files in the project sit alongside this one, untouched by this rename. I'll check that none of them reference the old field name through reflection or designer code. That is unlikely for a private field, but cheap to confirm.

For verification, the build succeeding is the main check, since any missed use of the old field name would fail to compile. Beyond that, a test could register save and view handlers and invoke the save click. It should assert that both fire, and that neither fires when either one is deregistered. It could also confirm that the version item text still drops the last two characters of the input.